The help extension no longer builds. The package's F1 handling calls shared helpers that do not exist, and this file still references the C++ project assembly, which it does not need.

What should happen: when F1 context carries our help viewer parameters, the request opens in our external help viewer. Any other F1 request goes to Visual Studio's normal help. F1 must keep reaching the help command even if the keyboard scheme has moved it to another command. Leftover request files should be easy to clean up, and errors should be shown to the user.

Right now this file holds the code that decodes and encodes the viewer parameters through HVRunParams, including the step that stores them under the "10tec-params" attribute key when there are any. The package wires both F1 routes, Help.F1HELP and the second help command, to one BeforeExecute handler and then calls CommonUtils.PatchMSDNCommand. The tests call CommonUtils.ProcessIgridHelpContextAttributes and CommonUtils.DeleteTempFolder. None of these helpers exists, and the using for Microsoft.VisualStudio.VCProject pulls in a dependency this file does not use. So I am adding a static CommonUtils class in the EvteRio.HelpViewer namespace, swapping that using for System.IO, and leaving the parameter code alone.

ProcessIgridHelpContextAttributes runs HVRunParams.DecodeFromHCA first. If that returns null, the function returns false before touching the disk, so Visual Studio shows its own help and no temp folder appears. Otherwise it creates a folder named HVConsts.AppName under the system temp path. In it goes a file named with a GUID in "N" format plus HVConsts.FileExtHvcmd, and the file holds the values of p.GetAsHCA(), one per line. The function then starts EvteRio.HelpViewer.exe, found beside the package assembly, with the quoted file path as its only argument. I write the re-encoded parameters rather than the raw attribute values, so the viewer gets a canonical form. That means value spelling and order can differ from what the vendor supplied. A command file probably also avoids quoting and length problems on the command line. The GUID name keeps two fast F1 presses from overwriting each other.

Some smaller pieces go in too. A Cast<T> extension on object, because COM hands context attribute values over as an untyped array. LowerKeysInHCA, which lower-cases keys and merges the value lists of keys that differ only in case. DeleteTempFolder, which removes the folder recursively only if it exists. ShowError, a plain MessageBox. Whether DecodeFromHCA itself copes with an upper-cased keyword still needs a look; the tests send the keyword upper-cased straight into ProcessIgridHelpContextAttributes.

PatchMSDNCommand must run on the UI thread. It gets the _DTE service from the package but casts it to DTEEvents, looks up Help.F1HELP and reads its Bindings array. If "Global::F1" is missing, it appends that binding and keeps the existing ones. It does not touch other commands' bindings, and an already-present binding means nothing is written. The package code also changes to cast dte.Commands to Commands2 and to take command events from dte.Events. Another file drops a stale HelpLoader using.

The tests should pin down four things. For a vendor request, exactly one file with the expected extension appears, holding the canonical lines. The viewer receives that path followed by those lines. A request with only "keyword" returns false and leaves no folder behind. DeleteTempFolder removes the folder.